Several tests in the communication suite only pass when the machine has no FTDI USB device attached. They check that FTUSB discovery finds nothing, that opening serial number RT0001 fails with FT_DEVICE_NOT_FOUND, and that the older FTDIUtil wrapper lists no devices and will not cycle a port. On a bench with real hardware these tests would probably fail for reasons unrelated to the code. I want these checks out of the suite so that it gives the same result on any machine.

In this file, FtusbStreamWithNoDeviceFailsToOpenAndDiscoveryFindsNone builds an FTUSBStreamFactory, waits 200 ms for discovery and asserts that nothing is found. It then opens a stream and expects an exception containing FT_DEVICE_NOT_FOUND. FtdiUtilOfTheOlderWrapperListsNoDeviceAndRefusesWrites asserts empty device lists, a false CycleUSBPort, and a throwing SetSerialNumber. Both assert on the absence of hardware rather than on logic, and the first also relies on a fixed sleep. Rewriting them to cope with an attached device would mean mocking the driver layer, which this suite does not do. Deleting them is simpler and matches the same pruning in the Bluetooth, FTDI, modem, RTF and manager tests.

Once those two tests go, nothing else in this file probably uses the FTDISharp namespace, so I drop its using directive; the compiler will flag it if some other test still needs it. The TCP tests stay unchanged, including the one that checks an RST closes the accepting side. No new test is needed. What I want to confirm is that the remaining suite builds and passes with or without an FTDI device attached, and that what is left still covers device-independent behaviour.